The rival-shot skip (a tap doubles the rival's shot speed) depends on a touch helper that the project lacks, so it cannot build. The game also cannot remember which league difficulty (easy, normal, hard) the player picked, or whether a bonus league was chosen.

Inside the rival's turn, PlayMng calls TouchManager.GetTouchPhase(0, out phase) and compares the result to TouchPhaseEnum.Began. Neither type exists yet, so the project does not build. I am adding a small static helper. It looks up a touch by fingerId, not by index, and casts Unity's phase into an enum whose upper-case members follow the same order as Unity's TouchPhase. That order is what makes the cast correct. The call site then has to compare against BEGAN. I keep the helper instead of reading Input.GetTouch inline, because it handles a missing finger 0 by returning false. Then nothing happens, and BEGAN still fires only on a finger's first frame.

For league selection, I store the chosen difficulty on the PlayMng singleton so the selection screens can write it. UIMng gains the XML tables for those screens. The default is Normal, and a separate boolean marks the bonus league. How the rest of the game reads these fields still needs a look. Tests should check three things: finger 0 beginning a touch sets m_bOtherPlayerSkip, another finger alone does not, and a fresh PlayMng starts on Normal with the bonus flag off.